Some local names in the window-management model code are hard to follow. The pending load job is sometimes called `result` and sometimes `item`. In the visibility and focus passes, the lambda parameter is named `windowElement1`, which sits right next to the loop's `windowElement` and is easy to mix up with it. I want these names changed so they say what the values are: a load job, and the element being visited by the traversal. Nothing about behaviour should change. The goal is to make the ordering and focus logic easier to review and safer to edit.

In the two load paths, the code builds a `LoadJob`, marks it with `A(true)`, sets its `Asset` and `Callback`, and passes it along with the asset path in the argument array to `UnityUIWindowRepresentationFactory.Load`. The overload that hands the job back to its caller returns that same object. The completion handler `A(GameObject, object[])` unpacks the array, calls `A(false)` on the job, checks `a()`, and only then goes through the `WidgetWindowBase` components. The same object is called `result` where it is created and `item` where it is used. Neither name says what the object is, and `result` is wrong in the `void` overload, which returns nothing.

The visibility pass and the focus pass each loop over `A().Children` with a variable named `windowElement`. Each then calls a traversal `A(windowElement, …)` whose callback parameter is `windowElement1`. That parameter is the element currently being visited, not the root of the loop. The two names differ by one digit. That is risky in code that compares against `visibilityElement.Parent`, calls `A(visibilityElement.Id, …Id)` for ordering, and reads `Parent.IsActiveInSelf`. Using the loop variable where the visited element was meant would compile and quietly break the visibility rules.

So the fix is just renaming. The job becomes `loadJob` in all three places, so creation, hand-off and completion read the same. The lambda parameter becomes `visitedElement` in both traversals. I considered renaming the loop variable instead, but the loop variable already reads naturally. It is the callback parameter that needs the distinct meaning. I am not renaming the single-letter members such as `A`, `a`, `A()`, or the factory and callback types. Their meaning is unclear to me and they are probably referenced from elsewhere, so that would be a larger change with more risk. The local names here have no callers outside their own scope.

Some points need care. The `void` overload passes `D` as the callback, while the other passes `windowElementCallback`. Both must keep doing so. Inside the visibility lambda, every branch has to use the visited element: the parent check, the ordering test that hides elements and clears `IsFocused`, the equality check against `visibilityElement`, the fallback that inherits from the parent, and the add to `sortedActiveWindowElements`. In the focus lambda, the comparison against `blockingElement` and the `IsActiveInHierarchy` check also have to use the visited element. The renamed identifiers must not shadow anything already in scope, especially in the lambdas that capture `visibilityElement` and `blockingElement`. The compiler will catch a collision.

The comments about ordering and interaction stay accurate, because they talk about elements and windows, not variable names. The related behaviour classes are getting a similar tidy-up, where a `deficienciesExist` temporary is folded into a direct return. That work is separate and needs nothing from this file.

Since behaviour does not change, a test should pin down the existing results. After a load completes, the callback should get the element built from the view's widgets, and the job returned by the second overload should be the same object that was passed through `Load`. For the visibility pass, an element ordered before the visibility target should end up inactive and unfocused. The target's parent and the target itself should be active. Later elements should inherit from their parent. `sortedActiveWindowElements` should hold only elements that are active both in themselves and in the hierarchy. For the focus pass, elements before the blocking element should lose focus and active ones from it onward should gain it.